The Catapult script, and several others such as the single-player scenarios and Defender, write their synced state through odd Network-prefixed setters (NetworkthrowingPower, Networkwalking, Networkfaction and so on). They also fire remote calls through CallRpc_ or CallCmd_ wrappers instead of the plain fields and methods that the rest of the code reads. This makes the scripts hard to read and hard to keep consistent, and it ties them to names that are unclear. These scripts should assign their state and invoke their Rpc/Cmd methods by their ordinary names, and gameplay and syncing should behave exactly as before.

Today Catapult reads its state by plain names (falling, blocked, attacking, throwingPower, maxHealth) but writes it through Network-prefixed counterparts. In the server update, the falling and blocked resets, the attacking and walking decisions and the idling flag all go through Networkfalling, Networkwalking and the like. The same pattern covers the zeroed experience, the ammunition's lane, startPosition, angle, power and faction before a launch, the death routine that clears every movement flag, and the upgrade handler that bumps level, clears experience and restores health. Remote calls go through CallRpc_PrecisionLaunch, CallRpc_SetInitialLaunch and CallRpc_HideInterface. Defender already mixes styles: it writes ammunition.power, faction, lane and experience directly, but still calls CallRpc_StartDeath and similar wrappers.

I want the source to speak one vocabulary. A reader should not need to know that Networkwalking and walking are meant to be the same value. The prefixed forms are unclear, and probably exist only as access points the networking layer provides, not as something our scripts should name. So every write becomes a plain assignment to the field, and every CallRpc_/CallCmd_ call becomes a direct call to the Rpc_/Cmd_ method. I am not adding a wrapper or helper of our own to hide the difference. That would be another layer of indirection over what is already meant to be a simple field.

The main risk is that syncing stops working. A prefixed setter probably marks the value dirty so clients receive it, and a CallRpc_ wrapper probably does the actual dispatch to clients. Before relying on the plain forms, I still need to check how the project's networking layer handles a direct write to a synced field and a direct call to an Rpc_ method on the server. If those do not replicate, then walking, attacking, dieing and the ammunition launch values will drift between server and clients. The animator flags are pushed every frame from the synced state, so this would show up quickly.

The logic itself must not move. Experience is still forced to 0 on every server update. currentStatus is still reset. The state logic still runs only when Time.frameCount % 2 == 0. inSlot is still cleared on every evaluated frame. The upgrade paths keep their factors: maxHealth plus one, throwingPower times 1.15 or 1.25, and walkForce times 1.25, followed by level + 1, experience 0 and health = maxHealth. The flashFreeze clear before a throw is a case worth checking, because it depends on the catapult's own value and the ammunition's value matching.

The same rewrite has to go through every script that uses these forms. That includes SinglePlayer_Level2 (Spawner credits and faction, fort slot closed flags, block health, hurler ammo and level, CallCmd_SpawnSoldier) and SinglePlayerCrushTheFortScenario (credits, fort position and level, block active/placed/built/health, slot active/closed). Any file left with a prefixed call keeps the old style alive, so I should search the whole project for the remaining Network and Call prefixes.

A test should pin down the synced results and not the spelling. After an upgrade on the server, clients should see the new level, zero experience, full health and a hidden interface. After a throw, clients should see the snowball's lane, start position and launch, and it should have this catapult's faction. After death, clients should see every movement flag false and dieing true. In single player, the scenario's credit pinning and fort setup should still take effect.